After a supplier's email is changed, the pagarés list lists that supplier's pagaré twice: once with the old address and once with the new one. Changing the email keeps a history copy of the supplier row. The filter should show each pagaré once, with the supplier's current email, so that remittance notices go to the right address and nobody is confused by duplicates.

Separately, the mail-body date check in the remittance test depends on the machine's short-date culture. It should check the fixed day/month/year form instead.

Modifying a supplier's email in `lanrato_proveedores` keeps a copy of the old row with `f_eliminar` set, and the existing test already asserts that copy survives. The pagaré query in `Remesas_Pagares` builds its `p` CTE by left-joining `murano_Proveedores` to `lanrato_proveedores` on `cif` alone. For B11111111 that join therefore yields two rows that differ in `e_mail`. `SELECT DISTINCT` cannot collapse them, so every pagaré of that supplier comes out once per supplier row.

I'll put `up.f_eliminar IS NULL` into the ON clause rather than into the WHERE. In the ON clause it keeps the LEFT JOIN semantics: a Murano supplier with no active lanrato row still appears, just with a null email, instead of vanishing. Grouping, or picking the latest row by id, would also remove the duplicate. But `f_eliminar` is already the marker the code uses for the history copy, so filtering on it is the simplest option and matches how the test finds the old row. Other queries that join `lanrato_proveedores` by cif probably have the same problem and still need a look.

The test continues after the email change. It clicks `bt_filtro_pagares_sage` and consumes the dialog. It then checks that the `NumeroTalon` column holds exactly 5001 and 5002, and that the B11111111 rows carry only the new address.

I'm also making the existing date assertion in the mail body compare against `Today.ToString("dd/MM/yyyy")` instead of `ToShortDateString`. That way it no longer depends on the culture of the machine running it.